Screens are kept for the whole session: once loaded, a screen stays hidden under the UI root after it is closed, and is only cleaned up by DestroyUI. Opening a screen for the first time also loads and shows it at once, in the same call. That does not match how screens really arrive, since bundles load in the background. Closing a screen should destroy it so memory is freed and the next open gets a fresh instance. A screen not yet loaded should appear a frame later, so callers stop assuming it is there immediately.

Today OpenUI calls LoadUI and then works on whatever GetLoadedUI returns, all in one call. Hide runs DisappearAnimation, then OnStop and SetActive(false), and then closeDone, but the screen stays in _loadedUIs. Reopening it reuses the same object with whatever state it was left in, and nothing releases it short of DestroyUI. The class summary and the CloseUI comment both describe that keep-alive behaviour, so they need rewriting along with the code.

For opening, I check GetLoadedUI first. If the screen is already loaded, the present path runs unchanged, which I'll split into its own method. If it is not loaded, I start a coroutine that waits for WaitForEndOfFrame, then loads and shows. That keeps one entry point and the same order of intent handling, pausing the screen below, and LoadDoneCallback last. I could make LoadUI itself asynchronous instead, but other code probably calls it expecting a synchronous result, so that needs a look before I touch it. Two opens of the same unloaded screen in one frame each start a coroutine. The second probably finds it loaded and only passes the new intent, but that depends on LoadUI skipping screens already loaded, which I should confirm.

For closing, Hide removes the screen from _loadedUIs before the disappear animation starts. After OnStop it destroys the game object, so OnDestroy follows OnStop, and closeDone still runs last. Removing it early means a reopen during the fade loads a fresh instance, not the one that is going away. DestroyUI should still be checked so it does not act on screens that are already gone. Tests should pin down several things. IsOpen is false right after Show and true after one frame. The lifecycle order ends with the load-done callback. After a close, OnStop comes before OnDestroy and GetLoadedUI returns null. A reopened screen is a new instance.